Three test classes each keep their own private copy of the helpers that build a configuration with bitmap pages and scroll the menu's trackbar to a page. The copies have already drifted: one scroll helper waits afterwards and another does not. I want a single shared version that every test uses, so setup and page navigation behave the same everywhere.

AfficheurTests and FenetresTests each define an identical private Config. It calls NouvelleConfig and then writes ImageType "B" into SolriRen.ini for each listed page. EditionTests does the same work inline inside Edition, and its texte1 test repeats it by hand. The scroll helper Aller sets ascenseur.Value on the windows' thread and raises OnScroll. The EditionTests copy also calls Attendre, but the AfficheurTests copy does not. That mismatch is how duplication drifts, and the copy without the wait probably lets a test check the display before the page change has settled.

I will move both helpers into the Ecran module, next to NouvelleConfig, Sur, Evenement and Attendre, which they already use. I will keep Attendre in the shared Aller. That means the AfficheurTests tests now wait after scrolling, so I need to re-run them to confirm none depended on not waiting. The module probably does not import SolriRen, so I will fully qualify RVProc and Menu_General there. Edition and the texte1 test switch to Config. The existing tests are the check: they should still pass unchanged.